RtpOutLiteNetLib's Start reports success even when its UDP port cannot be bound. Send then behaves as if the channel were live. Concurrent Send calls can also corrupt packets, because they share one writer. Start should return false when binding fails, Send should refuse afterwards, and each payload sent from parallel threads should arrive whole and exactly once.

Right now Start builds the NetManager and calls _serverRtp.Start(port), but it ignores the result. It then sets _state to true and returns true, so a busy port still looks like a working channel. Send checks _state and IsRunning. If the manager never actually ran, IsRunning probably catches that case, but Start's return value is wrong, and _state should reflect reality anyway. The fix is to assign the result of _serverRtp.Start(port) straight to _state and return it. A test should bind a UdpClient to a port, configure the channel, and assert that both Start on that port and a later Send return false.

The second problem is that Send calls Reset, PutBytesWithLength and SendToAll on the shared _netDataWriter with no synchronization. Two threads can therefore interleave their bytes or reset each other's data mid-write. I'll lock around those three calls. Locking on _netDataWriter itself is enough here because the object is never exposed. The peer-count check and the early returns stay outside the lock. The sibling server, client and input channels use the same writer pattern, so they need the same lock. Their tests should send thousands of payloads from two threads and check that every one is received intact.